The followers/following list provider ignores whose profile is open and where paging left off. Every request just asks for "followers" or "following", so another user's profile shows the viewer's own lists, and scrolling refetches the same first page. It also still uses the old signal, user and list APIs that nearby UI code is moving away from. The list should load the profile user's follows page by page, keep the remove button only on the viewer's own followers list, and drop an entry cleanly when a follower is removed.

Right now the fetch calls `Network.Follower.Invoke<UserStatus[]>` with only "followers" or "following". It passes neither `_user`'s id nor anything from `lastKnownItem`. That explains both symptoms: the wrong person's list, and repeated pages. The result is mapped inline into `FollowerDisplayItem`, which sets `IsFollowedBack` from the list kind and the friend relation. I want the request to carry the profile user's id (`_user?.Id`, null meaning the viewer), the followers/following flag, and the id of the last item's user as the cursor. That request should go through `UserManager.Instance.GetFollowsAsync`, which I still need to confirm takes exactly that shape. Building each item from the returned entry plus `shouldShowRemoveButton` keeps this provider thin. I must check that the item's constructor still applies the followed-back rule that the inline code does today. The end-of-list test stays the same: fewer results than `PageSize`.

The surrounding UI is moving to `Signal<T>` static listeners and `IsLocal` instead of `Self`, so I'm switching those here too. The remove-button condition keeps its meaning: followers list, and either no user or the local user. For removal, I find the first item whose `User?.Id` matches the signal and remove it by index. The null-conditional avoids a crash on entries without a user, and a missing id simply does nothing. When the list becomes empty, I call `LayoutChanged()` so the empty-state view can appear. I should verify that this really triggers it, as `UpdateEmptyStateView` did before.

Tests should pin down four things. Requesting another user's list passes that user's id. A second page passes the last item's user id. A short page ends the list. A `FollowerRemoved` signal removes exactly the matching row and refreshes the layout once the list is empty.